The hero tests for assembling a hero soul and a blueprint each plant their own pieces. Each test adds item 50000001 or 50100001 to the player and sets a count, and the blueprint test also builds the smithy if it is missing. A new player already starts with these pieces: ten soul pieces and five blueprint pieces. So the tests do not exercise the state a real player starts in. They should use what a new player actually holds, and the blueprint test should expect every piece to be used up rather than two left over.

Right now `AssemblingAHeroSoulMakesTheHero` passes a setup callback to `Start`. The callback builds structure 10 and adds a 50000001 item with `Count = 10`, keeping its `Srl`. `AssemblingABlueprintMakesTheItem` adds structure 17 when none exists and adds 50100001 with `Count = 7`. It then asserts that `MaterialItemManager` still holds the piece with a count of 2. Both tests set up their own inventory. That hides whether the new player's own pieces are wired up, and the leftover count is an artefact of the 7 the test chose.

I'll drop the item setup and find each piece in `player.Items` by ID, taking its `Srl`. The soul test still needs structure 10, so its callback keeps only `AddStructure(10, 30, 30)`. The blueprint test passes `null` and relies on the fresh territory already having a type-17 building. The later `Structures.Find(s => s.TypeID == 17)` would fail loudly if that assumption is wrong. I could keep the conditional `AddStructure` as a fallback, but then the test would not tell me if the starting layout changes.

With exactly five pieces, assembling consumes them all. So the assertion becomes that `MaterialItemManager.GetItem(piece)` returns null, and the check that 10001002 enters `player.ItemAlbum` stays. One thing needs a look: if the player's starting list ever holds 50000001 or 50100001 twice, `Find` takes the first, which would still be fine for these tests. The rune and cubic tests in the item tests move to the same pattern. Because starting items now flow into `RuneItemManager` and `CubicItemManager`, the game-setting reset probably has to destroy those managers too, so state does not leak between tests.